The ID003 bill acceptor driver still reports its state and events with its own names, such as BILLACCEPTOR_ERROR_FATAL, BILLACCEPTOR_HOLDING and BILLACCEPTOR_BILLSTACKED. The other bill acceptor drivers are moving to one shared set of status and event names. Until this driver does the same, it will not compile against the shared types, and anything listening for events would need a separate case for each device. This driver should report the same meanings as before using the shared vocabulary. It should also build on our target runtime, including the code that reads the COM port from the init string.

Today the driver polls the device, maps each DGI003 status code to a driver-specific BillAcceptorStatus, and dispatches IOEventType values named after this driver. Some examples are BILLACCEPTOR_BILLINESCROW on escrow, BILLACCEPTOR_BILLSTACKED after a successful VEND_VALID ack, and BILLACCEPTOR_STATUS on a status change that does not leave a rejecting or returning state. It also dispatches BILLACCEPTOR_VEND_REJECT or BILLACCEPTOR_VEND_RETURN when leaving a rejecting or returning state. The shared enums now use one common set of names across drivers. The sibling drivers are already being moved to it: NONE, INITIALIZING, ACCEPTING, ESCROW, REJECTING, ERROR_GENERIC, and events like BILL_ESCROW_EVENT, BILL_STACKED_DURING_POWERUP, BILL_STATUS_CHANGED. This driver has to follow, or it stops compiling and its events won't match what the other drivers send for the same situation.

The work is a rename by meaning, not a change in behaviour. UNDEFINED becomes NONE, and that includes the static initial value and the per-poll default. FATAL becomes ERROR_GENERIC everywhere: the FAILURE, CHEATED and COMMUNICATION_ERROR codes, the lost-connection path into goToRecoveryMode, and status() while in recovery. STACKER_REMOVED becomes ERROR_STACKER_OPEN, and JAM becomes ERROR_JAM, which also covers the rejecting-timeout recovery. The two rejecting/returning states become REJECTING and RETURNING. HOLDING becomes ESCROW for both HOLDING and ESCROW codes. PROCESSING becomes BUSY for VEND_VALID and for unmapped codes. For events, BILLINSTACKER becomes BILL_STACKED_DURING_POWERUP in both the reconnect check and the normal poll. Returning failure, escrow-accept success and escrow-accept failure map to BILL_RETURN_FAILED, BILL_ACCEPT_ESCROW_EVENT and BILL_ACCEPT_ESCROW_FAILED. The transition dispatch keeps its shape: reject and return events when the old status was REJECTING or RETURNING, and BILL_STATUS_CHANGED otherwise.

I could keep the old names as aliases in the shared enums. But then consumers would still see two names for one meaning, and the point of this work is a single vocabulary, so I won't do that. The comment in status() still says callers see FATAL; it now means ERROR_GENERIC, and the comment is worth updating.

The port parsing uses Split with string separators. That overload probably isn't available on the runtime we build against, so I'll use the char overloads. For these single-character separators the result is the same. "x:port=COM3,baud=9600" still yields "COM3". An init string without ':', or without '=' in its first comma part, still throws an index exception, as the comments say, so that behaviour stays. The com.telbeno.common.config using looks unused now. I need to confirm with a build that the config type isn't resolved through it.

The edge cases that matter are the flags that travel with the status. inRejectingState is set only for REJECTING and RETURNING. enabledConsistentState depends on the case. The static currentStatus starts at NONE, so a first read that maps to NONE (INITIALISING, POWER_UP, bill in acceptor or stacker) does not count as a change and dispatches no status event. That was true before with UNDEFINED too. Every consumer of the old names elsewhere, such as UI handlers or game logic switching on the events, has to move as well. I'll need to search the project for them.

Tests should check that each DGI003 code maps to the expected shared status. They should also check which event each transition sends: REJECTING or RETURNING to another state dispatches the reject or return event and not BILL_STATUS_CHANGED. Other checks: BILL_STACKED_EVENT carries the last escrow value after a successful ack; status() returns ERROR_GENERIC in recovery mode; and capturePort gives "COM3" for the sample string and throws on malformed input.